Deep-copying a container that was opened from an existing file does not carry over sections that have not been loaded yet, so the copy comes out incomplete. Those sections should be copied from their saved bytes, and the source container should still leave them unloaded afterwards.

When a container is read from an existing folder, each section entry is recorded in mySectionKeys and mySectionContexts, and its saved file is read when it exists. No entry is made in mySections, which holds the loaded section objects. SaveAs writes a loaded section from its object and the others from their saved bytes. It probably goes through mySections or looks keys up in it, so a section that was opened but never loaded gets skipped or fails during the copy. Other paths that are already consistent show the intended state: a section that is known but not loaded has a null entry in mySections.

The fix is to add a null entry for each key at open time, keeping the three collections in step. I prefer this over making SaveAs tolerate missing keys, because other lookups probably rely on the same invariant and still need a look. I also tidy the SaveAs doc comment.

A test should save a protected container, reopen it, and deep-copy it without loading the section. It should then reopen the copy and load the section to check its contents. Finally it should assert that GetLoadedSection on the source is still null.